The station test harness only registers Meggie's "no_no" and "work" animation clips. A new test covers the soda shelf and the crate restocker, and that flow probably needs the directional work and clean clips. The harness should stub those clips, and tests that wait for a station to reach a state and then let that state start should be shorter to write.

Today the Gameplay helper in the test harness loops over "no_no" and "work" and registers an empty AnimationClip for each under Prefabs/Actors/Animator/Meggie/. Meggie's restock and cleaning actions probably ask for "work_s", "work_n", "clean_s" and "clean_n", so those need stub clips too or the new shelf/crate test will likely fail on a missing asset. I'll replace "work" in that list with those four names. Whether anything still loads plain "work" needs a check.

The stove and oven tests repeat the same two steps: wait until currentState is the wanted state, then Loop.Step once so that state's Start runs. StateRestockerActivate is getting a Start that fetches the slot item and subscribes to TMLevel.OnTimelineStart, so the crate test needs that extra frame as well. I'll add a generic Enter<T>(Usable, seconds = 5) built on Until and use it at those call sites. The oven call site used to pass 3 seconds and will now use the 5-second default. A test should pin down that the state's Start has run by the time Enter returns.